Three named tabs, TabBatch, TabAuditor and TabDocJump, are not built by the tab factory today. Users need them to see the processing batches with how many items each still holds, the documents in the kept filter's scope grouped by analyser status, and the gaps in the numbering of the companies' own documents for each company, model and series. Without these views, missing invoice numbers and stuck batches go unnoticed.

The factory switch on varTabName builds a clsTabListData for TabTools, TabInvoice, TabInvLocker and the other named tabs. Each one gets a title, a "Property=Caption" column map and a loader delegate that returns IEnumerable<object>. TabBatch, TabAuditor and TabDocJump have no case. For the batch and jump tabs I follow the same pattern, using async loaders on clsDataBatchHead.funcGetListAsync and clsDataDoc.funcGetNumberJumpListAsync. The auditor needs more: it loads the kept filter through clsDataFilter and maps the status totals to DocAuditGroup rows. I put that in its own clsTabAuditor subclass so the switch stays a one-line mapping. The column maps must match the property names on BatchHead, DocAuditGroup and DocJump exactly, or the grid will show empty columns.

The jump computation counts only own documents (Emitida = "X"). It skips numbers that are non-positive or fail to parse, and drops duplicates. Adjacent numbers make no jump. The test should check three things. First, a cancelled document's status appears in the auditor's first column. Second, after I insert number 1590 next to the existing own NF-e, the jump tab shows 1588 in the NumFrom column and 2 in the Quant column, which probably means the existing number is 1587. Third, the batch tab is empty.